When the speed-up is on, the flight in a round plays out differently than at normal speed, because the round advances by however long each frame took. The flight should follow the same path at any speed-up, and only go faster.

Right now `Update` does two jobs each frame. It polls for a tap and calls `PerformTapAction`, then calls `gameContext.GameLogic.Update(Time.deltaTime)`. The step size is the scaled frame time, so it grows with the speed-up's time scale and with frame hitches. Flight integration over larger, uneven steps drifts from the path at normal speed, which explains the difference at the speed-up.

I will keep the tap polling in `Update`, because input is read per frame and could be missed in a fixed step. The logic step moves to `FixedUpdate`, where `Time.deltaTime` gives the fixed step. With a higher time scale, Unity runs more fixed steps per frame instead of bigger ones, so the trajectory stays identical. Pause with a time scale of 0 still stops the round, since no fixed steps run.

One edge case is that a frame can now have zero or several logic steps after a tap. That should be harmless, but I still need to check it. I will also update the class summary. A test should show that the same inputs produce the same flight positions at normal scale and at the speed-up scale after equal game time.